The treasure-opening code in treasureScript is hard to read. Each time it snaps an object to a fixed x position (the sparkle effect, both card backgrounds, the cover shadow, the "new" mark and the card root), it first sets up a throwaway int or float. It then declares a Vector3 with no value, reads the position into it in a separate statement, and casts the helper into x. The superRare flag is also set twice before use. The code should be cut down to the plain read, set x, write back form, with exactly the same on-screen result, so the reveal sequence is easier to follow and change.

In the opening coroutine, tOpened is set before the first yield, and superRare is declared as default and then set to false again a few lines later. Rare starts at false. The super-rare branch moves KIRAKIRA to local x 0 and gives its particle renderer sortingOrder 10. It also moves cardBG2 to local x 0, and in a nested block cardBG1 to local x 0. After placeCard(superRare), coverShadow goes to world x 0. In another block cNew goes to local x -2.52. A separate method moves CardRoot to world x 0. Every one of these moves follows the same steps: declare a helper such as kirakiraX or shadowX, declare an uninitialised Vector3, read transform.localPosition or transform.position into it, assign the helper (cast to float when it is an int) to .x, and write the vector back.

The helpers add nothing. They are never reused, and each one holds a literal constant, so they only add noise and make the reader check whether a value feeds anything else. Initialising the Vector3 where it is declared and assigning the literal straight to x says the same thing in two or three fewer statements per site. For superRare, declaring it false once matches what the current code ends up with.

One could fold these moves into a shared helper that takes a name, a value and a space. But the sites mix localPosition and position, and the same cleanup is going on in ConnectButton, collectionScript and touch. Those files keep the read, modify, write-back form inline rather than adding a utility. So I'll match that style, and a new method is left for later.

The edge cases come down to keeping each site's coordinate space exactly as it is. KIRAKIRA, cardBG1, cardBG2 and cNew use localPosition. coverShadow and CardRoot use world position. Mixing these up would move objects without any error. Writing 0 instead of (float)0 assigns the same float, and -2.52f is unchanged. The repeated GameObject.Find calls for the same name stay as they are. Caching them would be a separate change, and it would need a check that nothing renames or replaces those objects mid-sequence. The write-back is still needed because Vector3 is a value type, so setting x on a copy alone would change nothing.

Nothing else in this file needs to change for this. The other files are getting the matching treatment on their own. A test, or a manual check in the scene, should confirm that after a super-rare opening KIRAKIRA, cardBG1 and cardBG2 sit at local x 0 and the sparkle renderer's sortingOrder is 10. It should also confirm that coverShadow and CardRoot are at world x 0, that cNew sits at local x -2.52 when shown, and that the y and z values of every touched object are unchanged.